Three problems show up when downloading and sending messages. First, when messages are downloaded, the status flash and the one-second pause appear only in some outcomes, and the "filed in" notice is skipped in the other branch. Second, message content with non-ASCII characters, such as accented letters, is corrupted when converted to bytes. Third, text containing backslashes produces malformed JSON parameters. Users need consistent status feedback, intact content and valid request payloads.

In the download summary, the call to FlashStatus and the one-second sleep under withFlash both sit inside the else branch that builds the "downloaded ... Filed in" text. The other branch sets txt but never shows it. I'll close the else right after the text is assigned, so FlashStatus and the optional pause run for every outcome. Then the LogMessage call follows as before. The earlier branch probably also assigns txt, which needs a quick check so the flash never shows an empty or stale string.

In both places where res.Content or resp.Content becomes a byte array, the code uses Encoding.ASCII.GetBytes, which replaces any non-ASCII character with '?'. I'll switch both to UTF8. The round trip through Base64 is pointless, but I'll leave it alone to keep the change small. Whatever later reads byteArray probably needs a look to confirm it expects UTF-8.

Escaped only escapes double quotes, so a backslash in the input passes through and breaks or changes the JSON. Backslashes have to be escaped first, then quotes. In the other order the backslashes added for quotes would be doubled. Control characters like newlines are still not escaped, which may need attention later. Tests should check that the summary is flashed in every outcome, that a string like "é" survives the conversion to bytes, and that a string mixing backslashes and quotes escapes to valid JSON.